The PIT-DS question forms and pages name the same things in different ways. One form asks for a "textBox" or "numericUpDown" answer and formats values as INTEGER, PERCENT or MONEY. Another form uses Number, Decimal0 and Decimal2, and the pages use Amount and Year. A size, a share or a money amount should be declared the same way everywhere, whichever form or page it is on. As it stands, each file has to be read against its own vocabulary, and it is easy to pick a format by mistake. The values users see and enter must not change.

The III spółki question form uses its own enum names for answers and formats. The text answers C_3_14 to C_3_16 use AnswerType.textBox. The numeric answers C_3_17 to C_3_24 use AnswerType.numericUpDown. Each value is formatted with FieldType.INTEGER for size, PERCENT for the share and MONEY for every amount. These FieldType names appear in three places: the answer definitions, the SetValue parsing that builds a NullableDecimal, and the update list sent back after each edit.

The same ideas are spelled differently in other files. The II spółki form mirrors this one. The III działu form uses AnswerType.Number with FieldType.Decimal0 and Decimal2. The page classes use Amount and Year. I want one name per concept across the code:
- Text for free text and Decimal for numeric answers.
- Integer for whole-number sizes, Percent for shares and Currency for money.
- Date_yyyy for a year.

Elsewhere, Decimal0 maps to Integer and Decimal2 and Amount map to Currency. In this file that means textBox becomes Text, numericUpDown becomes Decimal, INTEGER becomes Integer, PERCENT becomes Percent and MONEY becomes Currency. The enum declarations probably change in the same sweep, and I still need to check that no older member is left behind. I could keep the old names as aliases, but then two spellings would still be valid and the drift would start again. A clean rename across all forms and pages means any missed reference fails to compile, which is the check I want.

The main risk is changing behaviour, not just names. Each field that SetValue accepts uses its FieldType twice: once to format the value for display and once to parse it in SetValue. Those two must stay paired. C_3_17 must be Integer in both places, C_3_18 Percent in both, and C_3_19 and C_3_21 Currency in both. If they differ, the shown precision and the stored precision drift apart, as the comment in the III działu form warns. I also need to confirm that the target members format and parse exactly as the old ones did. Currency must behave like MONEY and Integer like INTEGER. More importantly, Currency must also match Decimal2 and Amount, and Integer must match Decimal0, because the other files collapse onto the same names.

The computed answers C_3_20, C_3_22, C_3_23 and C_3_24 keep their empty help text and their two false flags. SetValue still has no case for them, so an attempt to write them still throws before ClearCache. I am only renaming the format they are read back with and their answer type. The update list must use the same FieldType for each name as the definitions do, so that the first render and later refreshes look the same. The raw `_user` strings are assigned from value exactly as before.

The same mechanical rename has to happen in the II spółki form, the III działu form, the page classes and any other PIT-DS form that uses the old names. It also probably affects other declarations that share these enums, which still need checking.

A test should cover each numeric answer on this form:
- Set the value through SetValue, then read it back from both the definitions and the update list. The string should have the same format as before the rename.
- Check that GetUserValue still returns the text that was typed.
- Check that setting C_3_20, C_3_22, C_3_23 or C_3_24 still throws and leaves the wizard state unchanged.

A small table test comparing the formatted output of Integer, Percent and Currency on sample values, including negatives and fractions, would show that the merged names did not change precision.